The inventory and drop patches name their loop variable `allRecipeUI`, even though it holds one filtered recipe panel. Elsewhere there are names like `mi1` and `player0`. These names mislead anyone reading the code. Rename them to describe what they hold, and leave the behaviour exactly as it is.

Here the postfix returns early when RecipeTrackerUI.Instance is null. Otherwise it loops over the RecipeUIs whose recipe has a resource matching the added item's shared name. For each matching requirement it calls UpdateRequirement with the full inventory count from CountItems. The loop variable is called allRecipeUI, but it is a single RecipeUI that already passed the filter. The name suggests a collection, or "every panel", which is wrong. It is also passed back into UpdateRequirement as its own argument, so a clearer name matters there too. Renaming it to recipeUI fixes this.

The same loop appears in the other inventory-add overloads and the drop patch, so I rename it in all of them to keep them consistent. The paginator has the same problem: mi1 becomes calledMethod and player0 becomes player. This is purely a rename. The lambdas capture the renamed local just as before, and the count logic, the name matching and the null guard stay the same. No behaviour changes, so a compile is the main check. Existing tests, if any, should still show counts refreshing after adds and drops.